When a player adds a card marked "new" to a deck in the deck builder, the mark goes away on screen but comes back after the game restarts. The clear is only ever made on the device's copy of the profile, even though the code comments say it reaches the server. The clear should be stored on the player's profile so the card stays seen across sessions.

Separately, entries in the deck list show only the card's name and copy count. They should also show the card's icon with its rarity border, so players can recognise cards at a glance.

Today, tapping an inventory card in the deck builder plays the select sound, calls `Inventory.ClearNewFlag(card)` and then `CallAddCardToDeck`. `ClearNewFlag` calls `FApp.PlayerMeta.SetNewThing(NewThingCategory.Card, card.DBID, false, false)` on the local profile and then re-runs `Layout()` on every matching `FDeckBuilderInventoryEntry`. Its summary says the collection sends the clear to the server, but nothing on this path does. I read that as the cause: the device forgets the card is new, the server doesn't, and the next sign-in loads the mark again.

I'll have the page send the clear itself, through `FApp.MetaManager.CallNewThingsClear(new FNewThing(NewThingCategory.Card, card.DBID))`, before the add-to-deck call. The clear then goes out whether or not the add succeeds, which seems right because the player has seen the card either way. With the server as the owner of the mark, `ClearNewFlag` should stop editing the local profile. It should only hide the mark on the matching entries.

I can't keep re-running `Layout()` for that. Layout decides on the mark from `PlayerMeta.HasNewInventory`, and until the server's answer updates the profile, that probably still reports the card as new, so the mark would stay up. Instead I'll add a small method on the entry that unparents `mNewSprite` directly. A later full relayout will read the profile again. If the server refused the clear, the mark would come back, which is honest. I also drop the `PlayerMeta != null` guard from this method, since it no longer reads the profile. Whether `CallNewThingsClear` needs a signed-in profile is worth a quick look, though the deck builder is probably only reachable after sign-in. I'll update the summary to say the caller clears the mark on the profile.

For the deck list, `FDeckBuilderDeckEntry` gets an `FDeckBuilderDeckEntryFake` built from the card at 64 by 64, which should give the icon with its rarity frame. I dock it to the right in `SelfResizeExtents`, before the label fills the row and the collider covers everything. The label may run under the icon if names are long; I'll check that visually.

A test should sign in to the meta server and give the player a card marked new. It should then open the deck builder, tap the card, and check that the mark is gone at once. Next it should let the queued commands settle and restart the app, and check that the card is no longer new in the loaded profile or on screen. It should also check that the deck entry shows the icon.